The Tools page offers Cleanup, Passport, Security, Connectivity, Policy and Timeline, but nothing for ghost devices, the hardware entries Windows keeps for devices that are no longer connected. Users need a tile that reaches that tool like the other six.

MainWindow keeps a static ToolTags array of six entries: Cleanup, Passport, Security, Connectivity, Policy and Timeline. The ToolTile record pairs a Tag with a Title and Text, so the tile set and its routing probably key off these tags. The ghost device tool exists elsewhere but has no tag here, so it cannot be reached. The simplest fix is to append a "Ghosts" entry to the array rather than special-case it in the navigation code. It goes last, so the existing tags keep their positions and anything that relies on their order still works.

The file also imports BridaZo.App.Licensing, which this file probably no longer uses, so I drop that using line. I still need to check that the tile text and the page for the Ghosts tag are in place, and that the click handler recognises the tag. A test should confirm that ToolTags holds seven distinct tags, with "Ghosts" last, and that selecting it opens the ghost devices view.